The text buffer used by the description builders, code builders and request writers exposes cryptic short aliases, kv for append and T for length, plus K for cutting the buffer to a length. Calls like description.kv(...) are hard to read and review. Every caller should use the descriptive method names, and the unclear aliases should go away.

This GetDescription builds its info XML by calling description.kv for each fragment. That covers the opening mirorel:info element, the auth and connection input schemas, the user_id, screen_name and follow inputs, the user output and the closing tag. In the buffer class, kv only forwards to Append, and T only forwards to Length. They add nothing except an unclear name. Keeping both forms means readers must learn two vocabularies. I prefer removing the aliases outright over marking them obsolete, because that makes any missed caller fail to compile instead of lingering.

Since kv, T and K are being deleted, every caller across the project must switch over: kv becomes Append (including chained calls like c.kv(...).kv(...)), T becomes Length, and K becomes SetLength. The switch to Append does not change the built strings. Append returns the buffer itself, as kv did, so chaining still works. A test should confirm that this GetDescription output is unchanged, since the fragments and their order stay the same.